Changing the working length unit, for example from inches to millimetres, does not update lengths already on screen. A sphere radius shown as 1 in inches should read 25.4 once millimetres is chosen. Stale values mislead users, so every units change should refresh the affected view models.

Today the units profile fires Renumber from each setter, from deserialization and from its reset paths. The view model base class does not listen for that. In both of its registration sites it subscribes to UnitsProfile.EventManager with UnitsEvents.PropertyChanged, and the second site only subscribes when _reactToUnitChangeEvent is set. The facade subscribes RefreshAllToyVms to ClearUnitFormatterCache instead. Neither listener is tied to the event the profile actually fires, so a unit change probably never reaches them. I could make the profile fire several events. It is cleaner to have one event meaning "the units changed", fire it everywhere the profile currently fires Renumber, and register both view model sites and the facade on it. The Facade?.RequestRefresh null-guard stays as it is.

The enum changes, and the event manager is built with a different sentinel. Other users of Renumber, PropertyChanged and ClearUnitFormatterCache still need a look. The facade skips its subscription when Globals.InUnitTest is set. So a test should build the facade with that flag off, show a radius of 1 in inches, switch the working length unit to millimetres, wait for refreshes, and check that it reads 25.4.